After a building finishes upgrading, the main interface's resource display sometimes keeps showing the old warehouse capacity until another currency update arrives. The refresh tied to building level changes appears to fire before the storage limits have actually been recalculated, so players see stale caps right after an upgrade. The resource bar should reflect the new capacity as soon as an upgrade completes. Separately, the guild-push refresh can run when the window itself is no longer present, and it should simply do nothing in that case rather than touching a missing window.

The main window's constructor registers _refreshResources for every currency update message and also for BUILDING_LEVEL_CHANGE, on the assumption that warehouse capacity follows building level. As I understand it, capacity is updated by the resource buildings when they receive the building upgrade message, and those handlers are registered before the main interface. BUILDING_LEVEL_CHANGE is probably dispatched before that upgrade callback has run, so the bar re-reads limits that haven't changed yet. The cleaner fix is to listen to UPGRADE_BUILDING_CALLBACK instead. Because the resource buildings register first, their handlers update capacity before _refreshResources runs on the same message. I prefer this to adding a deferred refresh or a second subscription, since it relies on an ordering that already exists. I'll rewrite the comment so the dependency on registration order is stated explicitly, because it is fragile. _refreshQueue already subscribes to UPGRADE_BUILDING_CALLBACK, so that message does reach this view. Subscribing _refreshResources to it as well just adds a second handler.

_refreshPushGuild currently checks only _m_wPushGuild. The sub-window is built from wnd.monoPushGuild, so if the message arrives after wnd is gone, _m_wPushGuild can still be non-null while its backing objects are invalid. I'll return early when wnd is null as well. Other refresh handlers may need the same guard, and I should check them, but I'll only change this one now.

A test should upgrade a storage building and confirm that the displayed cap matches the new level on the upgrade callback alone, with no currency message in between. It should also confirm that an upgrade of a building unrelated to storage still refreshes cleanly. A second check should send the guild-push message after the window is torn down and confirm nothing throws.